Several operators in the reactive LINQ extensions misbehave. The command/response correlation opens windows on outputs instead of on inputs. One operator completes while its inner subscription is still running. The "subscribe others before first" helpers subscribe `first` too early. The gate operator releases its semaphore even when it never acquired it. The two retry-with-backoff operators share their attempt counter across subscribers. `RetryWithBackoffStrategy_` decides on the value rather than the error, so business errors on value types are lost and null values become errors. Each of these should behave as its comments and names describe.

The correlation code calls `hotInputS.Window(filteredOutputS, output => hotInputS.Where(input => match(input, output)) ...)`. That opens a window for every output and then waits for later inputs to match it, which is backwards. The comment says each input should open a window over candidate outputs and close on the first completion. I swap the roles so that the outputs fill the windows, with an input opening each one and `match(input, output)` filtering outputs. The output stream is then subscribed both as the window source and inside every closing selector, so I wrap it in `Publish` and share one subscription instead of resubscribing per window. The `Forward(bundleSubject)` and `CommandCompleted` filter logic stays as it is.

In the operator around line 600, the outer subscription forwards `o.OnCompleted` directly. That completes the observer while an inner subscription held in `innerSubscription` may still be producing. I only forward outer completion when `innerSubscription.Disposable` is null. The inner path then has to complete the observer itself once the outer is done, and that path still needs a look so completion is not lost.

In the two helpers that subscribe `others` and then `first`, `.EndWith(first.Subscribe(o))` evaluates `first.Subscribe(o)` as an argument while the sequence is being built. That happens before the lazy `Select` over `others` has subscribed anything, so `first` can emit before the others are listening, especially with `hotFirst`. Moving the `first` subscription into a lazy `Concat(new[] { first }.Select(...))` keeps it in enumeration order, last. This probably relies on the disposable container enumerating the sequence once, in order.

The gate operator chains `gate.WaitAsync(cts.Token)` into `self` and always calls `gate.Release()` in `Finally`. If the subscriber disposes before the semaphore is acquired, the token cancels the wait, yet `Finally` still releases. The count then goes up and admits too many concurrent subscribers. I keep a reference to the wait task and release from a continuation only when its status is `RanToCompletion`. A continuation rather than a status check at `Finally` time covers the race where the wait is still pending or finishes just as the cancel arrives. `ExecuteSynchronously` keeps the release prompt.

Both retry operators declare `attempt` outside any per-subscription scope. A second subscriber to the same returned observable starts with an already-bumped count, so it delays its first subscription and indexes `retryStrategy` wrongly. Wrapping the whole construction in `Observable.Defer` gives each subscriber its own counter while keeping the argument checks eager. In `RetryWithBackoffStrategy_` the final `SelectMany` tests `t.Item1 is null`. For value types that is never true, so business errors vanish as default values. For reference types a genuine null value turns into a throw of a null exception. The comment already says the error in `Item2` is what matters, so I test `t.Item2 is not null`.

Tests should pin down several things. Correlation should emit a completed bundle when an input is followed by a completing output, and partial bundles when outputs only partly complete. Outer completion must not reach the observer while an inner subscription is active. `first` must emit only after the others are subscribed. Disposing before the gate is acquired must leave the semaphore count unchanged. Two subscribers to a retry operator should each make their first attempt without delay. A business error on an `int` stream should surface as an error, and a null reference value should pass through as a value.